When the details-history window loads locations, the whole main menu freezes until every row has been reverse-geocoded. The pause between requests blocks the UI thread, so the window cannot be moved or repainted while the locations fill in. Also, if anything fails partway through, the "Load locations" button keeps its in-progress caption and never goes back to "Ubicaciones"/"Locations". I want the form to stay responsive during the lookups, with requests still spaced out the same way. The button caption should be restored whether the loop finishes normally or ends in an error.

Two async methods on frmMainMenu loop over rows of VentanaDetallesHistorial.dgGridViewDetallado. One walks index i and the other a single fila. Each awaits objGeocoding.ReverseGeocoding with the row's Latitude and Longitude, then passes the result to ResultadoReverseGeocoding or ResultadoReverseGeocoding2. Between rows they call Thread.Sleep(1300) to space the requests about 1.3 seconds apart. The methods are async, but the continuation after each await comes back onto the UI thread, so that sleep blocks the message pump. The form freezes for 1.3 seconds per row, while the awaited HTTP call itself does not hold the UI thread. The existing comment also notes that the caption of cmdCargarUbicaciones is only reset after the loop. The bare catch swallows the exception and leaves the caption unchanged.

The fix for the freeze is to keep the delay but make it asynchronous with await Task.Delay(1300), which needs a using for System.Threading.Tasks. That keeps the same spacing between requests, so the geocoding service sees the same request rate. It does not hold the UI thread. I prefer this to moving the loop onto a background thread. The loop reads grid cells and the result handlers probably write to controls, and a background thread would need marshalling that the await-based version gets for free. System.Threading stays imported because other code in the file may still use it, so I'll leave it.

For the caption, I'll set the same language-dependent text in the catch as in the normal path: "Ubicaciones" when GlobalClass.Idioma is "Spanish", "Locations" otherwise. A finally block would be tidier. But the catch swallows everything, so code placed after it already behaves the same either way. Mirroring the existing branch keeps both methods consistent without reshaping them. I'll update the comment to say the catch now restores the caption too.

The UI now stays live during the loop, so the user could probably click the button again, close the window, or edit the grid mid-run. Any guard against re-entry needs a look. If the window is disposed, the access in the catch could itself throw. A test should check that the caption returns to the correct language text after a forced geocoding failure. It should also check that the form processes messages during the delay and that requests stay roughly 1.3 seconds apart.